The internal editor for text attachments is unreliable for RTF files. Right after an RTF attachment opens, Bearbeiten → Suchen should select the first hit straight away. Inserting a table from the text's context menu should give a clean table in three places: at the end of the text, in the middle of a line, and in a new empty document. Tabelle → Markieren should select the cell, row or whole table. After saving and reopening, the rows must still be a real RTF table. Today none of this is properly checked, so regressions in table editing go unnoticed.

The current E8 test works on a plain Notiz.txt with only Anhang_TXT_Intern switched on. It replaces "Kessel" with "Therme" and then searches for "reinigen", but only after setting the caret to 0 by hand. It inserts a 2x2 table and checks nothing more than that the line count grew by at least two. That last check is weak. It says nothing about where the table lands, what the cells look like, or whether the saved file still holds a table. It also never opens an RTF attachment, and that is the case where the table and the markup really matter.

I want to split the test in two. The first test opens an RTF attachment and runs Suchen immediately, without moving the caret. The hit must be at position 0 with "Kessel" selected. After that, Ersetzen must still replace both hits. The messages must equal exactly the single "2 Ersetzung(en).", so a stray message from the search fails the test. The saved content must contain the replaced text followed by \par.

The second test covers tables. A 3x2 table is three rows, each a single tab between two empty cells, and a blank line follows the table. I insert one at the end of the text and one after "Kessel" in the middle of the first line, which splits that line. Then I type "Wand" and "Boden" into the first row's cells. The whole expected text is spelled out. Tabelle → Markieren must select "Wand" as the cell, "Wand<tab>Boden" as the row, and all three rows as the table. The same must hold for the second table, found from its last tab. The saved RTF must have \intbl, Wand, \cell, Boden and \cell\row in sequence. The regex allows \f and \fs tokens in between, because the RTF writer probably emits font changes there. Reopening the attachment and closing without saving must give the same text and selections. A new empty RTF document from Neu_RTF with one table must produce exactly three \intbl and three \cell\row.

To support this, the Textanhang helper needs an optional file name and must also turn on Anhang_RTF_Intern. The inline Eingabe lambda becomes a private Sub so both tests can queue input-box answers. I also need small helpers: Tabelle3x2, which right-clicks at a position and inserts the table, and Markiert, which puts the caret somewhere, clicks a Tabelle entry and returns the selection. Without these, the positions and menu clicks would repeat in every step.

Edge cases to pin down: insertion at TextLength after a trailing paragraph, insertion mid-line where the line has to break before the table, and an empty document at position 0. Caret positions inside a cell, at a cell start, and on the last row of a table must all resolve to the right table. The selections must not include the trailing blank line.

On the production side, the editor probably needs work before these tests pass. Find likely starts after the current selection instead of at the caret on a fresh document. Table insertion has to handle the line break around the table and write real RTF table rows. The Markieren commands need to find cell, row and table bounds from the tabs and line breaks. I still need to check how the editor saves RTF so that \intbl and \cell\row survive a round trip.